The circle drill classes name the operation of a value set through three different enumerations. Multiplication uses EquationOperationEnumeration, division uses MathOperationEnumeration, and addition uses OperationIndexEnumeration. All of these feed the same CircleDrillValueSet.Operation and CircleDrillExercise. The drills should refer to one shared operation enumeration, so that the operation a drill sets is the same kind of value everywhere.

In the multiplication drill, the operation is forced to Multiplication in three places. One is the loop that recalculates value sets, where it is set just before CalculateSolution. Another is the builder that creates a CircleDrillExercise for each set. The third is the XML reader, which sets it after ReadXml whatever the file held. Each place spells the value as EquationOperationEnumeration.Multiplication. The sibling drills do the same thing with MathOperationEnumeration.Division and OperationIndexEnumeration.Addition. They all assign into one property, so three names for one concept is confusing. It probably also depends on implicit conversion between enums, which hides mismatched numbering.

I am pointing every drill at OperationEnumeration instead of adding conversions. The Enumerations namespace is already being tidied, with shared numbering across the component types. The behaviour I am keeping is that the operation is still forced after reading XML and before solving. CircleDrillValueSet.Operation and the CircleDrillExercise constructor probably need to take OperationEnumeration too, and the old enums need a look for leftover users. A test should load a saved drill and confirm each set's operation and solution match the drill type.